The tests that check the Mixer and Heater conversions clear only the operating-set-through-true-components inputs, when those inputs are missing from the source block, are two near-copies of each other. Each builds its converter by hand instead of getting it the way block conversion picks one. Each also fakes "missing" by deleting nodes outright. I want one data-driven test that covers both blocks, gets the converter through the normal lookup by block model, and treats an empty value as missing. New block cases should then take a single line, and a failure should show every input at once.

Today there are two facts. The Mixer one takes block B1 from a copy of the sample, removes Input/OPSETNAME, and runs a hand-made MixerConverter("Mixer"). It then fills TOL, OPSETNAME, TRUE_COMPS and ENERGY_BAL on the library's HEATER node with "default", calls PostConvert and checks that only OPSETNAME and TRUE_COMPS end up null. The Heater one does the same for B2. It removes OPSETNAME and UTILITY_ID, uses HeaterConverter("Heater") and the HEATX target, and expects HOPSET and HTRUE_COMPS cleared while 1FTOL, COLD_UTIL and PROP_LEVEL keep their values. The steps are the same in both. Apart from the converter class and which inputs are removed, only the block, the target, the cleared names and the kept names differ.

So I want a single Theory with those four things as inline data. Each of the two name groups goes in as one space-separated string, which keeps the attribute rows short. The test joins the two groups, sets every name on the target to "default", and after PostConvert checks them all at once. It builds the expected sequence from the names, null for those in the cleared group and "default" for the rest, and compares it to the actual Input values. One sequence assertion shows the whole picture when something goes wrong, not just the first mismatch.

I want the converter to come from a ConverterCollection built from the block's own value, which is probably its model name. Then the test exercises the same lookup the real conversion uses, rather than trusting that the hand-made constructor arguments match it. I take element [1] and cast it to IAPBlockConverter2 for PreConvert2. I still need to confirm that index 1 really is the block converter for both MIXER and HEATER models, and that the cast holds for both. If the collection holds something else at that position, the test would fail on the cast, not on the behaviour it is meant to check. This needs the AspenTech.AspenPlus.APConvert namespace. The `using HeatExchanger` line can go, because the test namespace HeatExchanger.Tests already resolves those types.

For "missing" I set the value to null instead of removing the node. That is probably closer to how an unset input looks in real files, and it works the same way for both blocks. Both OPSETNAME and UTILITY_ID get this treatment, but each only if FindNode finds it. Node() would presumably fail on, or create, a path that isn't there, and B1 may not carry UTILITY_ID at all. This differs from the old Mixer test, which only touched OPSETNAME. I need to make sure blanking UTILITY_ID, where present, doesn't change what PreConvert2 returns for B1.

While I'm here, sample becomes static readonly. It is shared across tests and each test works on a copy, so nothing should reassign it.

The test still has to show three things for each block. PreConvert2 returns 0 when these inputs are empty. PostConvert clears exactly the listed names on the target. Every kept name keeps its "default". The library target names in the data, HEATER and HEATX, must match what Child returns. Every name must exist under Input on those targets for Node() to find.